The size-propagation transform still refers to operators by names that the rest of the compiler has moved away from. Other passes now use the current, uniformly prefixed operator enumeration, so this file is out of step with them and probably no longer builds. It should compile against the current names and keep its size-tracking behaviour for assignments and size products unchanged.

Right now the transform detects the pattern v = function(...) and the copy v = w by checking expr.symbol against OperatorTypes.SET. It does this in two places, once for an allocation call and once for a variable copy. When it builds a size expression in postfix form, it emits OperatorTypes.MTIMES once two or more dimension factors are on the stack, which keeps a running product. Other transforms that change alongside this one now use OP_ASSIGN, OP_MULTIPLY, OP_EQUAL and similar names. So these references are probably stale and need to follow suit.

I am mapping each reference directly rather than adding aliases in the enum, so the codebase keeps one naming scheme. I need to confirm that OP_ASSIGN means plain assignment only. Compound forms such as OP_ADD_ASSIGN are separate members, so the two checks do not widen to +=. I also need to confirm that OP_MULTIPLY on QTypeInfo.Int gives the same scalar product that MTIMES gave for integer dimensions. The "<!SET>" comment can stay as it is. A test should check three things: that v = zeros(...) and a plain copy still record and take over the size node, that a three-dimensional allocation produces a product of all three factors, and that a compound assignment is not treated as a size source.